The CPR performance view shows how fast the learner compresses, and how fast and whether they ventilate. It does not show how good each compression is. The simulator reports the depth of the latest compression and whether the hands were placed correctly, but the app ignores both values. A new compressions panel needs them in real time so that the learner and instructor can see the depth in millimetres and whether the hand position was correct after every push. The performance layer should expose these two values for each compression, alongside the rates it already reports.

The performance manager mirrors a small set of server parameters: the shared compression rate, ventilation rate and compression total count under its prefix, and the "Started Simulation" event. Each parameter has a value listener that turns changes into events. Rate changes raise CompAvgChange and VentAvgChange. A rising total count raises CompPerformed. Nothing reads the depth or hand-position data the simulator publishes, so a compressions control that wants to show "Depth: N mm" and correct or incorrect hands has no source for them.

I'll mirror two more shared parameters through the same createServerMirrorParameter call: the latest compression depth in millimetres as a double, and the latest hand-position-OK flag as a bool. The depth is exposed as a rounded int and the hand position as 1 or 0. That matches the compressions control, which keeps int fields and uses -1 to mean "nothing yet", so 0 and 1 fit its checks. I'll use a plain delegate that takes the sender, depth and hand position rather than a new EventArgs class. That costs less, and the two values are all a subscriber needs. I could fold this into CompPerformed, but that fires on the count, and the depth and hand flag may arrive as separate updates, possibly after the count. Tying the display to the count could then show stale values.

So both new parameters share one listener, and that listener raises CompDepthChange with the current values of both. The catch is that one compression may produce two events: the first carries the new depth with the old hand flag, or the other way round, and then a corrected pair follows. For a display that is harmless, since the last event wins. Subscribers should not treat each event as a separate compression; CompPerformed remains the signal for that. The listeners are added after both parameters are created, so the shared handler never reads a null field. Rounding uses Math.Round, whose default rounds .5 to the even neighbour. That is acceptable for whole millimetres.

Something still has to subscribe to the new event and forward the values to the Depth and CorrectHandPosition properties of the compressions control, probably on the UI thread. That wiring needs checking in the host panel. A test should pin down four things. A depth change alone raises the event with the rounded value and the current hand flag. A hand-flag change alone raises it with 1 for true and 0 for false. Existing compression-count behaviour is unchanged. The parameter names match what the simulator publishes.